Code that needs the shared game session reaches it through several differently named static accessors. This file uses `GameSession.S()`, while other parts of the code use `GameSession.Current()` or `GameSession.g()`. The terse names say nothing about what they return, and having several of them makes the code harder to read and search. Every caller, including this card-offer overlay, should reach the session through one clearly named accessor, `GameSession.GetInstance()`. The overlay's behaviour must not change at all: offers, rerolls, selection, sounds, messages, layout and drawing all stay as they are.

Today this overlay calls `GameSession.S()` wherever it needs session state. It uses it for the reroll check through `aB()` and for the random source `hhk` when rolling offers. It uses it to raise and lower the `hne` flag on open and close, to read the screen size from `hid` and `hie` for layout and motes, to get textures from `hiv` and the font `hia` for drawing, to get hover sounds from `hiz`, and to post a message into the `hij`/`hik` pair. The accessor is called many times per method, often twice on neighbouring lines. The name `S()` gives a reader no hint that it returns the session singleton.

The real problem is spread across the project. Other classes reach the same object through `Current()` and `g()`, so there are several spellings of one idea. Standardising on a single descriptive name, `GetInstance()`, makes the singleton easy to find and removes the guesswork about whether these accessors differ. In this file the job is mechanical: each `GameSession.S()` becomes `GameSession.GetInstance()`. The members read from the session, such as `hhk`, `hid`, `hiv.A(...)` and `bU()`, stay exactly as they are. Renaming those is a separate concern, and mixing it in would make the review harder.

I considered going further and fetching the session once into a local or a field in each method. `Open`, `RollOffers` and the pick path already keep a `session` local. I will leave the call sites where they are and only change the name. Hoisting into locals is harmless but widens the change. Caching the session in a field could be worse: it may hold a stale reference if the session is ever replaced. That needs a look before anyone does it.

The important edge cases are where the order of calls matters. Close lowers `hne` only when `bU()` is false. The comment there says this keeps the flag up for other screens that still need it. That condition and its order must survive word for word. The same goes for the take-then-clear handling of `onClosed`. The `?.` on `hiz` before `n()` in the hover tick must also stay, so a missing sound provider stays harmless. This only holds if `GetInstance()` returns the same object `S()` did, with the same lazy-creation behaviour if any. I still need to check that in `GameSession` itself.

Beyond this file, every other caller of `S()`, `Current()` and `g()` has to move at the same time: the HUD skill window, `LootPicker`, the floor-passive picker and probably more. Otherwise the old names linger. In places that used `g()` for `Width` and `Height`, I need to confirm the new accessor exposes the same data. Once nothing calls the old accessors, I can decide whether to delete them or keep them as thin forwarders for a transition. Deleting them is cleaner and lets the compiler catch any stragglers.

For verification, the first gate is that the build succeeds with no remaining references to the old accessor names. A test should also pin down that `GetInstance()` returns one stable instance across calls. Behaviour tests for this overlay would check a few things. Opening it raises `hne`. Closing it lowers `hne` only when `bU()` is false. Reroll availability still follows `isLevelOffer`, `rerollUsed` and `aB()`. These confirm that the rename changed nothing observable.